The HTTP response variables in the profile and brokerage management components have names that confuse readers. In ManageProfile the PATCH response is called `result`, next to `ResultModel` failures. In ManageBrokerage `response` is used for action verbs and messages, and `rtn` for the actual response. The names should be made consistent, with no change in behaviour.

In ManageProfile, the PATCH to api/v1/usermanagement/patchname is stored in `result`. On failure the body is read into a `ResultModel<string>` called `failure`, so "result" means two different things a few lines apart. ManageBrokerage is worse. `response` is the action verb ("Enable"/"Deactivate") in the dialog and is redeclared as the snackbar text. Meanwhile the real HttpResponseMessage is `rtn`, and the toggle method is named for users although it handles brokerages.

I'm applying one rule across both files: the HttpResponseMessage is always `response`. In ManageProfile that means renaming `result` and updating its two uses, the `IsSuccessStatusCode` check and the `Content.ReadFromJsonOrNullAsync` call. No logic changes there. The success flag, the edit-mode handling and the Message/Errors order all stay as they are. Other components probably use similar names and may need a look. No new test is needed, since behaviour is identical. The existing profile tests should still pass for a success response, an error body, and an empty or non-JSON body.